On the Monitoring page, the split between the 01.xx parameter block and the status words 6.00–6.07 does not come out right. Its position is fixed before the window has a real size, so the status words area is wrongly sized. It should keep a steady height when the window is resized. Also, after connecting, the new auto-backup does not show in the Service tab's backup list until it is refreshed by hand.

Right now the Monitoring page builds a horizontal SplitContainer with SplitterDistance = 330 in its initializer and adds _monitor and _words to its panels. The distance is applied before the container has any size. Any later resize then moves the panels together rather than keeping the status grid at a fixed height. The Ui helper now has Ui.Split, which docks both controls to fill and fixes Panel2. It places the splitter once, on the first SizeChanged where the total size is larger than secondSize + 50. I'll call it with vertical = true and 220 for _words. The Parameters, Sets and Service tabs already use the same helper, so the layouts will behave alike. On a very small window the splitter stays where it defaults until the window gets big enough.

Separately, the connect success path records the auto-backup but does not refresh _history. I'll call ShowHistory() there, just before _poll.Start(), so the new backup appears in the list at once. A test should check two things. After the first layout, the words panel is about 220 px high and keeps that height on resize. After a successful connect, the history grid includes the fresh backup file.